The partial files that make up PlPgSqlParser do not build into one class. This file declares the class inside the Devart.DbForge.LanguageService.PgSql namespace, while some sibling partials do not. Several partials each declare PHRASE_ARRAY_EMPTY, which clashes once the parts merge. The recovery guards also check a different SyntaxErrorRecoveryMode member in each file, so lookahead confirmation and synpred cache clearing fire under different modes from rule to rule. I want all the parser partials to compile together as one class, and the same recovery behaviour in every rule under the single full-recovery mode.

At present this part of PlPgSqlParser sits inside a namespace block for Devart.DbForge.LanguageService.PgSql. It declares its own static fields, including a bare PHRASE_ARRAY_EMPTY. Its alternative-selection code falls into an else branch that calls ConfirmLookAheadTokens(-1, true) only when recoveryMode equals SyntaxErrorRecoveryMode.LL2SemanticPredicates. Its finally blocks call synpredHelper.Clear(backtracking) at backtracking depth 0 under that same condition. The sibling partials use the same pattern with other members: Runtime in one, SuggestSpecificKeyword in another, and StrongRecovery in the RedShift parser.

The build problem is structural. A partial class only merges when every part is in the same namespace. At least one other PlPgSqlParser part opens straight into the class with no namespace wrapper, and another is losing its wrapper along with this one. So I will drop the namespace block here and the closing brace that goes with it, which leaves the class where those other parts are. Once the parts merge, PHRASE_ARRAY_EMPTY is declared more than once, and a duplicate member is an error. I will delete the declaration in this file, and the other partials are dropping theirs too. I still need to check that any remaining use of PHRASE_ARRAY_EMPTY in this class resolves to exactly one definition, or that no uses are left.

The recovery checks are a behavioural problem. The same guarded action runs under a different mode depending on which rule the parser is in. A caller that sets one mode therefore gets lookahead confirmation in some rules and not in others. I will point every guard at SyntaxErrorRecoveryMode.Full, which is the member the other partials are moving to. I could have kept one of the existing names, or added a helper that several modes map onto. But the other files already agree on Full, and a plain equality check keeps these rules in line with them. I will not touch the backtracking == 0 condition on synpredHelper.Clear: nested speculative parses share the cache, so it must still be cleared only at the outer level.

For the usings, I will add one combined line at the top of the file covering the namespaces the merged parts need: the PgSql and LanguageService namespaces, Devart.DbForge, SqlComplete, DeclarationRepository, Devart.Shell, the Antlr runtime and its collections, System, and System.Collections.Generic. This repeats some existing directives such as using System. That should only raise duplicate-using warnings, not errors, but I will confirm that warnings are not treated as errors in this project.

Other files need the same change: the other PlPgSqlParser partials and the RedShiftSqlParser part, which also has its own PHRASE_ARRAY_EMPTY and its own recovery-mode name. Any code that sets recoveryMode on these parsers to one of the old member names probably needs to move to Full as well, or those callers will silently lose the behaviour. I still need to look at whether those old members exist and whether they are used anywhere else.

A test should first check that the parser assembly compiles with every PlPgSqlParser part merged. It should then parse incomplete PL/pgSQL with recoveryMode set to Full and check that the alternative decisions in these rules confirm lookahead tokens. It should also check that the synpred cache is cleared after a top-level call but kept during a nested backtracking call. Running the same input under a different mode should show that neither action happens.